When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same call again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statements, and the server only answered too slowly. The retry can then apply updates or inserts twice. Both calls should instead report the timeout to the caller as a COM error and not resend anything. Reconnecting should also not leave the old, possibly faulted channel open. The caller can then decide what to do and data is not duplicated.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the exact same operation on the new channel. That is fine for reads but wrong for writes. A WCF operation timeout only means the reply did not arrive in time, and the server may well have committed the delta or the SQL. Retrying can therefore produce duplicate writes. Separately, the channel setup replaces `com` without closing the previous proxy, which may be faulted, so each reconnect leaks a channel.

I'll make both timeout handlers throw a COMException carrying the exception type name and the message, the same shape as the generic handlers, instead of retrying. I'm not adding a "check if it was applied" step, because the service offers no idempotency key to query. Reporting the error is the only honest option. In the setup method I'll abort the old channel when `com` is non-null before building the new one. I use Abort and not Close because Close on a faulted channel throws. Other methods that retry on timeout probably do reads and may keep retrying, but that still needs a look.

The test needs a server that does the work and then answers late. I'll wrap the test's console in a writer that sleeps two seconds after logging a line starting with a chosen prefix. I'll set the client's OperationTimeout to one second by reaching the private `com` field through reflection and casting it to IContextChannel. After the first timeout I call Set_Appserver again, which exercises the abort path, and log in again. Then I check that each of the AS_ApplyUpdates and EjecutarSQL lines appears exactly once in the log, so nothing was sent twice.